The card decoration view and its neighbouring card UI classes are hard to read. Locals and fields carry throwaway names like `my`, `cell2`, `_cardCell2` and `arrStatus2`, which say nothing about what they hold. A few one-use temporaries and redundant casts add clutter. I want these names to say what they refer to and the needless indirection dropped, so the next person working on stone decoration or pet info can follow the code quickly. Behaviour must stay exactly the same: this is a readability cleanup, not a functional change.

Today PRCardDecoView keeps two card-related members side by side: `_cardCell`, the GameObject, and `_cardCell2`, the PRCardTableViewCell component fetched from it. The trailing "2" hides the difference between them. Readers have to trace back to the `GetComponent<PRCardTableViewCell>()` call to learn that `_cardCell2.setLevel` talks to the component and not the object. The same thing happens in GetCell, where `cell` is the instantiated GameObject and `cell2` is its PRCardDecoTableViewCell, and in IsContainStone, where `my` holds the stone enum's name.

The fix is to rename by role. The field becomes `_cardTableViewCell`, the local becomes `decoCell`, and the string becomes `stype`. Each is private or local, so every use is inside its own class. The field is used in the update path that calls `setLevel(lvRate.First)`, in the exp refresh that calls `setLevel(_card.Level)`, and at its assignment and `setCell<PRCard>` call in setup. I need to catch all of them or the class won't compile, which makes missed spots easy to find. I keep `_cardCell` as is, because it really is the GameObject.

Some temporaries exist only to be passed on once. These are `Color cr` for the name label's brand colour and the `RectTransform rt` in GetCellRect. Inlining them reads just as well and changes nothing. I'm not collapsing the six listener registrations in GetCell into a loop. The `index*3 + size` mapping explained by the existing comment is clearer spelled out, and a loop over a captured variable in a lambda risks a closure bug. I only swap the variable name there.

The same cleanup belongs in the sibling views. In PRCardPetInfoView, `arrStatus2` holds the current card's stats. These come from `GetMergedStatus()` when a pet is equipped and from `Status` otherwise, and they are listed ahead of the merged-with-new-pet stats. Calling it `arrCurStatus` matches the comment about before and after. The `(int)( index / 5 )` casts in the grid helpers do nothing, because `index` is already an int and the division truncates. In the stone cell factory the `(GameObject)` cast followed by `as GameObject` repeats itself, so one form is enough. In PRCardDialog's close handler the dialog local and `tutorial_type` are each used once, so they can be inlined. The switch still sits under the same `TutorialStep != -1` guard.

Edge cases to check are evaluation order and null behaviour. Inlining `GetComponent<dPopupDialog>().GetDialog()` keeps the same call, and a missing component still throws at that point. Switching on `PRAccount.Instance.TutorialStep` directly reads the property once, as before. Dropping the explicit cast in the stone factory means a non-GameObject result would give null instead of throwing. Instantiate on a GameObject prefab always returns a GameObject, though, so that case shouldn't arise. Probably other classes in the project use the same numbered naming, and that still needs a look.

There is no behaviour to add tests for, so the check is that nothing moved. The level shown on the card cell should still follow `lvRate.First` during stone feeding and `_card.Level` on refresh. The name label's colour should still come from `PR.getBrandColor`. The deco cell buttons should still map small, medium and large to `index*3`, `+1` and `+2`. Pet info should list current stats before merged ones, and the grid positions from `index / 5` and `index % 5` should stay the same. Closing the card dialog at tutorial step 11 should still advance the tutorial and report no result to the caller.